The drawing canvas code in the DrataTix namespace does not compile. Its partial class files disagree on the names of the measurement-unit values and of the event delegate fields. The unit values appear as ENUM_Units_MM, MM, HMUNIT_INCH and others, and the same event field appears under several names across files. Several files also import namespaces the build cannot resolve. I want the canvas, its serialization and the unit dialog to build against the real RalriDor unit type and one consistent set of event field names. Saved canvas data should keep working, and unit switching should behave as before.

The canvas is a partial class spread over several files. This file holds the serialization constructor, GetObjectData, the field declarations, _InitCanvas and the auto-zoom calculation. Right now it refers to RalriDor.ENUM_Units_MM and RalriDor.ENUM_Units_Inch. Its sibling files use RalriDor.MM, and the unit dialog uses HMUNIT_INCH and HMUNIT_MM. These cannot all be members of the same enum. The members the build should settle on are mm and Inch, so every comparison and assignment of m_eUnit needs to use those names. That includes the default initializer, the SwitchUnit call in _InitCanvas, the Inch branch in the zoom code, the SwitchUnit toggle in the other file, and frmUnit. m_strUnitString already defaults to "mm", which matches.

The event delegates have the same kind of drift. The serialization constructor assigns the results of info.GetValue to fields called n, k and l, and GetObjectData writes those same fields. Elsewhere the same events are raised through names such as n, l, FrmMain_ActionChangedEvent, PropertyChanged_Event and ActionEvent_Event. I'm standardizing on m_ObjectAction, optionChanged, objectSelected, m_FrmMainDisplayStatue, m_LayerObjectAction and m_ChangeRedoUndoDisplayState. I'm renaming at the call sites rather than adding alias fields, because aliases would leave two handles for one event and invite subscribers to attach to the wrong one. The serialization keys "ObjectAction", "OptionChanged" and "ObjectSelected" keep their current strings, so data already written under those keys should still read back into the renamed fields.

A few leftovers need checking as I go. The `components` container field in this file is probably also declared in the designer half of the class, or simply unused. I'll remove it here and confirm that Dispose and InitializeComponent still find the one they need. The imports of Lorderia.Framework.Scene, OblaTia.Object.Dialog, ResizeEntity, SelectionArea, ST_FontLibrary and similar ones in the sibling files probably don't resolve in this build. I'll remove them and then check that no type in those files depended on them. In one sibling, EEditMode.Pan becomes EEditMode.Move. I still need to confirm that Move is the pan mode in that enum, so that the extent-end and SetTool_PanFinished path keeps firing.

On edge cases, the events are invoked directly without null checks, for example objectSelected(this, e1). Renaming doesn't change that behaviour, but every one of them has to point at a field that is actually declared, or the build fails again. The unit toggle has to keep mapping mm to Inch and back. The auto-zoom code must still divide minRatio by m_dDpiX only in the Inch branch. I'll also search the remaining files in the project for any other old member or field names.

For tests, the first requirement is a clean build. After that, a serialization round-trip of the canvas should restore DrawBoxArea, ZoomFactor, the ActionManager and the three delegate fields under their unchanged keys. frmUnit should return Inch when its inch radio button is checked and mm otherwise. A new canvas should start in mm, and toggling SwitchUnit twice should bring it back to mm.